With the debug panel switched on, a logged message should appear exactly once in the saved log, and a warning should be enough to write that log file to the documents folder. A doubled line or a missing file makes the log useless for tracking down problems.

The debug panel is started through DebugPanelAttribute's OnStart. It probably hooks the Unity log callback while another hook, or its own earlier one, is still active, so each line is probably recorded twice. It is also possible that a warning never triggers a save. I still need to look at the panel code to see which of these it is. The fix belongs there: the panel should take its log hook once, and a warning should flush the log to a file under the documents path. Adding a second writer or deduplicating text afterwards would only hide the problem.

The test should start the engine, start the panel, and let one frame run so that any deferred setup happens. It then logs a warning. It should assert that exactly one log*.txt file exists anywhere under documents, and that "panel line" appears in it exactly once. The teardown already clears MonoLog.Channels and the header, and resets RegisterLogCallback to null, so the hook does not leak into other tests.